After the image script finishes, whether the board downloaded its images, a wait timed out or the run was stopped, its TFTP server keeps listening on its port, 69 in the end-to-end test. The port stays held between runs and keeps answering requests nobody expects. The server should close its socket once the board has its images, when the script gives up on a timeout, and when the script is stopped. The next run should be able to serve again.

The script steps through states such as Wait4StopAutobootHint, Wait4BootMode, Wait4Download, Downloading and Downloaded. Each wait compares `_timeoutCounter.ElapsedMilliseconds` with its limit and returns `ScriptResult.TimeOut` when it is reached. `Stop()` only sets `_state` to `OpState.Terminated`. `_server` is started for the run, probably when it begins, but nothing here ever closes it. So the socket outlives the run, on success and on failure alike.

The TFTP wrapper is gaining a `Stop()` that disposes the Tftp.Net server and builds a fresh one on the same endpoint. A disposed Tftp.Net server cannot start again, so the wrapper's `Start()` stays usable for the next run. Disposing `_server` from the script would lose that, which is why I call the wrapper's `Stop()` instead. I call it when the script enters Downloaded, because the board needs nothing more over TFTP after that. I also call it on every timeout branch just before returning `TimeOut`, and in the script's own `Stop()`, so a run aborted from outside also releases the port. This means a run can stop the server twice, for example at Downloaded and again at terminate. Each call disposes a server and makes a new, unstarted one, which should be harmless, though I want to confirm that disposing a server that never started does not throw.

For tests, the wrapper test should check that the port answers while the server runs, is refused after `Stop()`, and serves again after `Start()`. The end-to-end sequence test should check that port 69 is closed once "Sequence passed." is logged.